The ex-event CSV round-trip test carries its own copy of the export and import plumbing: it prepares a temp folder, loads the sample into the data manager, exports, and then reaches the non-public CSV importer through reflection. The other round-trip tests in this file use shared routines for this. I want this test to use those same routines so that it reads like its siblings and stays correct if the import or export mechanics change. What the test checks must stay the same.

Right now the test deletes and recreates a "p004files-excsv" folder under the temp path. It initialises the DataManager, sets SettingData to ProjectFileTests.ExEventSample() inside StartChange/Commit, and runs new CsvFileExport(null, dir).ExportMain(). It then looks up GalleRex.QD81DL96.HSDLUtil.ComLib.CsvImportUtil.Import by reflection, reads ReturnCode off the result, and casts the out argument to ProjectFileData to get the imported SettingData. The test file probably already has Export and Import helpers that do exactly this: one takes a SettingData and a folder name and returns the folder, the other returns the return code as a string and hands back the SettingData through an out parameter. I still need to confirm their signatures and that Export resets the folder and the DataManager the same way, so that behaviour is unchanged.

With the helpers in use, the local dm variable goes away, so the finally block calls DataManager.GetInstance().Initilize() directly. IsExEventEnabled must still be set to true before the export runs, because the ex-event files are only written when it is on. So that assignment stays ahead of the try block, and it is still reset to false in finally. The test should keep checking that CFG_EXEVT01.csv and OPERATIONMODE.csv exist, that the import returns "OK", that ExEventSettingDataArray survives the round trip, and that BExEventMode is true. Once the inline reflection is gone, the BindingFlags import may no longer be needed, so that is worth checking.